The tuple returned by GetKwInfosOfComplexElement uses element names (sizeChildModule, kwLayers, currentKwLayerWithMouse, ok) that do not say what each value means. Callers should see clear, descriptive names for each element, with no change in behaviour.

GetKwInfosOfComplexElement works only in knitting projects. It returns four values: a Dimension<int>, a List<KwLayer?>, a Position<KwLayer> and a bool. Their current names are loose. "ok" hides what the flag actually signals, and "currentKwLayerWithMouse" does not fit the summary, which describes the layer pair of the first row. I want to rename the elements to Dimension, KwLayersWithoutMin, MinValueKwLayer and IsInterpretedOnComplexElementLength. I am keeping the types, their order and the method body as they are. Other signatures are getting the same treatment, such as the step-list tuple in GetShapeCurveType and the Gauge tuple, so this is part of making tuple names more descriptive.

Tuple element names exist only at compile time, so runtime behaviour stays the same. Callers that deconstruct by position are unaffected. Any caller that reads members by name, such as result.ok or result.kwLayers, will stop compiling, and I need to find and update those. If an interface or override declares this method with the old names, it probably has to match, because mismatched tuple names on an implemented member give a compile error. The summary still speaks of "ok", so I should reword it to match the new name. A useful check is that the project builds and that existing tests for this method still pass unchanged.